Clicking a script method walks every active object and collects its components inline. That is a separate copy of the "active components of a type" lookup, which other code probably needs too. Clicks should resolve through a single shared query, so the definition of "active" lives in one place and does not drift between callers.

Right now Click splits "Script.Method" on the dot. When there are exactly two parts, it takes Engine.objects, filters to activeSelf, flattens GetComponents<MonoBehaviour>, and picks the first behaviour whose type name matches and that has a public parameterless method with that name. If nothing matches, it prints "no … here" and returns. The code that enumerates active components is written inline. Other spots that ask which active components of a type exist probably have their own copies, so a change to what "active" means would have to be made in several places.

I'll put that query on Engine as a generic Active<T>() and have Click call it. I'll keep the type-name and GetMethod filter here, because that matching is specific to clicks. For now Active<T> should return the same set the inline code returns: components of active objects, in object order. Then FirstOrDefault still picks the same script. The names.Length check and the "no … here" message stay as they are. Other callers that repeat the pattern still need a look. A test should click a method on an active object and check it runs, and click one that exists only on an inactive object and check it prints the "no … here" message.